The Excel import form in Sto_Move misbehaves in several ways. Closing it during an import lets the window go away while the background import is still running. Reading a sheet a second time does not cleanly replace the first one, and pressing Import before any sheet is read fails. The import also touches the progress bar and the bound grid from the worker thread. One failing row's database error stops the whole run, and an unexpected failure leaves its row's transaction open. Imports should be stoppable, report per-row errors, and always end cleanly.

Right now the form reacts to closing in FReadExcel_FormClosed. By the time that event fires, the close has already happened, so setting cancelRequested and resetting DialogResult there cannot keep the window alive. The background worker goes on calling back into a form that is closed. I want the close held off instead. Handling FormClosing lets me set e.Cancel = true while the worker is busy and DialogResult is not OK. The worker then sees cancelRequested between database steps and returns, and RunWorkerCompleted sets the final result. The handler wiring in the designer section has to move to FormClosing too.

The worker thread calls progressBar.PerformStep directly, which is a cross-thread control call. I'll route it through Invoke with a MethodInvoker. That is only sound because the form can no longer close under the worker, so its handle stays valid. The grid is also bound to the table whose rows the worker writes. DisableThreadingProblemsDetection only silences DevExpress's check; it does not make the access sound. I'd rather unbind gridControl.DataSource in btnImport_Click and bind it again to the table in RunWorkerCompleted. That way the grid never reads rows while they change. I'll keep the detection switch as it is.

Two guards are missing around the table. Reading a sheet again fills into a dataSet that already holds a table with that name. So I remove the existing table before the adapter runs, which means the new read replaces the old one. btnImport_Click assumes the table exists. If no sheet has been read yet, it should simply return rather than start a worker that will fail.

On a SqlException inside a row, the code rolls back, calls FormPlugin.SetOrShowErrMsg from the worker thread and returns. One bad item then ends the whole import, and the message is shown off the UI thread. It fits better to treat it like the other per-row failures. That means rolling back, setting hasErrors, writing the message into the row's last column and continuing with the next row. The message text stays the same string it was. Rows committed earlier are unaffected, and RunWorkerCompleted already branches on hasErrors when IsDBChanged is set.

Failures outside the database try blocks surface as e.Error in RunWorkerCompleted, which ignores them today. The transaction is also a local in ImportRows, so nothing can roll back the row in progress. I'll promote it to a field. In RunWorkerCompleted, when e.Error is set, I roll it back only if it is non-null and its Connection is still set. A committed or rolled-back SqlTransaction has a null Connection, so a leftover from an earlier row or run is skipped. Then I set hasErrors and show the error on the UI thread. This happens after the grid is rebound and the buttons are re-enabled, so the form is usable again whatever happened.

Tests should pin down several things. Closing during a busy import keeps the form open and the worker stops at the next check. Reading the same sheet twice leaves one table with the sheet's rows only once. Import with no sheet read does nothing. A row whose insert throws a SqlException gets the message in its last column, later rows still import, and hasErrors is true. The grid is unbound during the run and bound again afterwards.